A subscription made through the publisher is never registered, so it gets no messages from its feed and never times out. Subscriptions that unsubscribe or stop pinging also stay around. Subscribers should receive their feed's messages, and closed subscriptions should be dropped, with unsubscribe listeners told.

Today `subscribe` builds a `PublisherSubscription`, sets its `SubscriptorAddress` and hands it back through `sub`. It never adds it to `subscriptions` or to the feed `fd`. As a result `tick` never calls `ss.tick(dt)` on it, so the ping timeout can't fire, and the feed can't deliver anything to it. I keep a local of the concrete type, add it to the list and call `fd.subscribe` before the existing Start-then-`onSubscribe` step. That way handlers see a subscription that is already registered.

For cleanup, a subscription only marks itself `Closed`, either on Unsubscribe or when its ping timer runs out in its own `tick`. It has no link back to the publisher, so I sweep in `tick` after the per-subscription ticks. A timeout is then handled in the same pass. I iterate a `ToList` snapshot because the loop removes from `subscriptions`. Then I call `unsubscribe` on every feeder instead of tracking which feed owns it, and raise `onUnsubscribe`. It still needs a look whether `Feeder.unsubscribe` tolerates a subscription it doesn't hold. Tests should cover three things: a subscribed client gets published messages; after Unsubscribe the next tick removes it and fires `onUnsubscribe` exactly once; and missing pings past the timeout leads to the same removal.